The carbon calculator page hard-codes the same colour hex strings inline for button highlighting, option reset and tip labels. These should use shared, named colours so the palette reads clearly and can be changed in one place without any visible difference.

Right now HighlightButton sets a selected button to Color.FromArgb("#27AE60") with white text. The reset loop puts every button back to "#ECF0F1" with "#2C3E50" text. The tip labels use "#16A085". Each call parses a literal, and the same literals probably appear elsewhere on the page. A tweak to the green or the dark text would mean hunting down every copy, and it is easy to miss one so that selected and unselected states drift apart.

I am replacing these with named members of the class: AccentGreen, OptionBackground, DarkText and AccentTeal. A resource dictionary in XAML would also work, but this change stays inside the one code file. Color is immutable, so sharing one static instance across buttons and labels is fine. I still need to confirm that each name is defined in this class with exactly the old hex value, and check the rest of the file for other copies of these literals. A test should check that a highlighted button and a reset button end up with the same colours as before.